The lip-sync motion classes expose a cleanup method misspelled as "Clearnup". The method on MotLip is public, so the typo leaks into every caller and makes the API look careless and harder to search for. The same file also carries noise that obscures the lip-level arithmetic: fully qualified Unity math calls and explicit casts that add nothing. I want the method spelled correctly as Cleanup, consistently across the lip-sync classes, and the surrounding arithmetic made easier to read. Lip-level values produced from LPB, DBT and smoothed data must come out exactly as they do now.

MotLip defines a public Clearnup that nulls both containers. The finalizer calls it, Load calls it before parsing, and Load calls it again when neither an LPB nor a DBT container ends up populated. Because it is public, renaming it to Cleanup breaks any outside caller, so I need to search the project for Clearnup and update each one. MotLipCsv and MotLipPlv have private methods with the same misspelling, and I will rename those too so the three classes stay consistent. Keeping an obsolete Clearnup alias is possible, but the fix is a plain spelling correction, so a clean rename is better than carrying the typo forward.

In MakeArr, the LPB branch calls global::UnityEngine.Mathf, and the DBT branch calls it with a (float) cast on an int. The LPB branch also casts vtype with (int) before indexing fLvScale, and the smoothing pass casts the divisor to float. I want plain Mathf, which is only valid if the file already imports UnityEngine. I still need to check that, and also that no other Mathf type is in scope.

The casts need more care than the rename. With value as an int and fDbtMin and fDbtMax presumably floats, Mathf.Clamp should still resolve to the float overload, but I should confirm the field types. If both bounds were ints, the call would silently switch to integer clamping. Removing the (int) on vtype only compiles if vtype is already an int or converts to one implicitly, so I need to check its declared type. Dividing the float sum by an int promotes the int to float, so that result is unchanged. A test should load a known LPB buffer and a known DBT buffer, with nFadeTime greater than zero, and assert that the resulting lpArr values match those from before, including DBT values below fDbtMin and above fDbtMax. It should also cover Load returning false when both buffers are null.